The wardrobe window's GUI code is cluttered with redundant float casts, stray unary pluses and a local that is never read, and similar noise recurs across other GUI scripts. Clean it up so it reads plainly and builds without unused-variable warnings, without changing how any window is laid out.

In the wardrobe branch of the GUI code, the window offsets cast _clothes_width and _clothes_height to float before halving them. The picture spacings carry a leading unary plus plus a cast, and _nextBtnY is computed from _clothes_btnHeight but appears never to be read afterwards. All of that is noise. I still need to confirm the _clothes_* size and spacing fields are declared as float. If any were int, dropping the cast would turn _clothes_width / 2 into integer division and shift an odd-sized window by half a pixel. Screen.width / 2 is integer division either way, so that part is unchanged.

I'm simplifying these expressions rather than adding explicit float literals, because the targets are already float locals and the goal is to read cleanly. Before deleting _nextBtnY I'll check that nothing later in the method uses it. The same pattern shows up in the store and interact windows, the city event text lookup, and a few unused locals elsewhere, so I'll tidy those together. A check should pin down that the wardrobe group Rect and the picture grid positions match their current values, including for odd widths.